Opening an Arduino sketch (.ino) that has no Visual Studio project beside it should give the user a working sketch project, and today it does not. The project should be created in the sketch's own folder and named after that folder, so Blink\Blink.ino gets a Blink project. The sketch and its companion files should belong to that project. The .ino should open in the editor, and the project should be saved. If the folder cannot be created or project creation does not complete, the user should see that and nothing should be left half-made.

The add-in has the pieces a new sketch project needs: `LaunchNewProjectWiz` kicks off project creation, `EnsureSketchFilesInProject` pulls the rest of the sketch into a project, and `VmProjEventsDisabled` keeps our own project-item events quiet. Nothing ties them together for a sketch opened on its own. That sequence should sit in one private function that takes the sketch name and the .ino as a `FileInfo`. It returns False when creation cannot go ahead, and True otherwise, even when adding or opening the sketch fails.

The naming rule decides everything else. The project file is the sketch folder's full path, plus the folder's name, plus `ProjectFileExt`. I make sure the folder exists first. If it cannot be created I show a message naming the folder and return False. If the project file is missing and no solution is open, I look for a solution named after the folder with `SolutionFileExt`, and I call `Helper.VSPackage.IDEOpenSolutionAndAddToRecentList` only when that file does not exist yet. An existing solution is left for next time because the wizard path opens it anyway. The wizard has to run before anything else so the shim knows a project is being built from a sketch. Any result other than -1 means I stop and return False.

After that I take the sketch's project to be `Projects.Item(Count)`, the most recently added one, since DTE collections are 1-based. I considered calling `SwitchToReleaseConfiguration` for the configuration step, but what it does still needs a look. My rule is narrower. Only in a single-project solution, when the active configuration name contains "debug" and configuration 2 contains "release", do I activate configuration 2. Any failure there is ignored, because it is only a convenience. The .ino is added with `AddFromFile` while `VmProjEventsDisabled` is raised, and the flag is cleared in a Finally so a failed add cannot leave events switched off. Then I clear `_lastSketchProject` so stale state is not reused, and I run `EnsureSketchFilesInProject` on the project.

Opening the document can fail for two reasons: the add failed and the item is Nothing, or .ino is not registered as C++. Both land in the same message, which tells the user to register the extension under tools>options>text editor>file extensions and includes the exception text. Saving the project is best effort. One edge I want to check is an existing project file with an empty solution. Then nothing has been opened and `Item(Count)` would have no project to return.

A test should cover these cases:
- a fresh folder yields a project named after the folder, with the .ino added and opened, and True returned;
- a cancelled wizard returns False and does not add the file;
- a folder that cannot be created shows the message and returns False;
- the events flag is False again after a failed add;
- the configuration switch happens only for a single project with a debug-to-release pair.